On the result screen, tapping the gold x2 button before the clear effect (or the defence-mode record change) has finished shows no ad, yet the button is used up, so a later tap never gives the reward. An early tap should do nothing, leaving the button usable.

In the gold x2 click handler, `_goldX2Complete` is set to true as soon as the guard passes, before anything else is checked. The ad only starts if, in defence mode, `_modeRecordChangeInfo.state` is `End`, or otherwise if `_clearEffectDone` is true. So an early tap fails those checks but still marks the button complete, and every later tap is ignored. The fix is to set the flag from the outcome of `StartRewardAd`. For that, `StartRewardAd` has to return whether an ad actually started, which still needs a look. This also covers the case where the ad cannot be shown even after the effect is done. I prefer this to moving the assignment inside each branch, because it still holds when the ad fails to start.

While I'm here, `AfterEndAdPopup` should remove the `NoticeAdRewarded` callback, so a stale rewarded handler does not stay registered after the popup closes. The daily reward popup gets the same cleanup. A test should tap the button while the effect is still running and expect no ad. After the effect ends, a second tap should show the ad and double the gold.